The game-state checks in the betting controls (plus button, risk button, confirm button) and in the main game script compare Parameters.currentGameState against bare integers: 1, 2, 3 and 5. Comments elsewhere have to explain that 1 is risk staking, 5 is dealing, 3 is play and 4 is set-and-slide. That makes every condition hard to read and easy to get wrong. I want every comparison and assignment of the game state to read as the named phase it refers to. The behaviour must stay exactly the same.

Right now the plus button's checkBetValidity treats currentGameState==1 as the initial risk phase and compares betAmount against initialRiskAmount. It treats ==3 as the shadow-betting phase. The input guards repeat the same literals, as in the test that skips the return when the state is 3 and the bet is valid, and the long condition that lets the knob move right. The risk button, the confirm button and playnowscript use the same numbers for these states. In playnowscript they appear in comparisons, in the switch cases, and in the assignment made during scene setup. Nothing in the code ties a number to a phase except scattered comments.

I'll compare against named constants on Parameters: INITIAL_RISKING for 1, GAMEPLAY for 3, WASHING for 2 and DRAWING_DOMINO for 5. I'm keeping the int state rather than switching to an enum. An enum would mean retyping currentGameState and every place that stores or reads it, which is a larger change. Named ints drop into each existing comparison and switch case one for one. For the switch cases they must be const. I'll define them on Parameters so every script shares one source; before adding them I still need to confirm what 4 should be called.

One trap is the mixed && / || condition in the plus and risk buttons. Because && binds tighter than ||, the INITIAL_RISKING branch passes no matter whose turn it is or whether the turn was played. I'm renaming only, not regrouping the condition, so that behaviour is unchanged. A check should confirm that each constant equals its old literal and that the risk and gameplay flows act as before.